In the slider skin code in MeldeLor.UI, the local variable holding the skin suite for the fill image is called `fill1`. The name says nothing about what the variable holds and looks like a leftover. Give it a descriptive name so the method reads clearly next to the handle skinning that follows. Behaviour must not change.

The method finds the "Fill Area/Fill" child of the target slider. It builds an ImageSpriteSwapLocalSkinSuite whose DefaultIdentifier comes from this.DefaultIdentifier and whose Normal, Pressed and Disable sprites come from SliderSkinDefine (other settings in the initializer are not in view). It then calls Apply on the fill GameObject. The suite sits in a variable named `fill1`, right beside the GameObject variable `fill`. That makes the two easy to mix up, and the numeric suffix hints at a second fill that doesn't exist.

I'll rename it to `fillSkinSuite`, which says what it holds and keeps it clearly apart from `fill`. The variable is local, so only its declaration and the single Apply call reference it, and nothing outside the method is affected. I'll leave the handle section alone for now, though it's worth a look in case it uses a similar name. No test change is needed. It should compile and skin the slider exactly as before.